Logging a common history entry is awkward and partly broken. `Service.InsertCommonHistory` needs every one of its string and int slots, plus the success, failure and finally callbacks, passed on every call, even when only a few are used. The login-time logging in `LoginTimer` calls it with only a handful of named arguments, and that call does not compile. Callers should be able to pass just the fields they care about.

Right now `InsertCommonHistory` takes `type`, three strings, thirty nullable ints and three callbacks, and none of them has a default. Any caller has to spell out all of them. `LoginTimer` wants to record only an id, a login duration and a play count. It calls the method with named arguments like `generateId`, `gameStartTime`, `s` and `c`, which are not the method's parameter names, so the call fails. I'll give every parameter after `type` a default of null. Then callers can name only the slots they fill, and the rest stay null, which a nullable int or string can already hold. `type` stays required because every history row needs one. I prefer this to adding a narrower overload per use case. The generic slot layout is what the history endpoint takes, and the existing signature is the single way in.

Callbacks that default to null matter too. The body may invoke success, failure or @finally, and I still need to check whether it guards against null before calling them. The `LoginTimer` call also has to move to the real names: the id goes in `string01`, and the login seconds and play count go in `int02` and `int03`. Files that call `Utility` need an alias to `Cross.Utility` to resolve it. A test should check that a call passing only `type` and a few named slots builds, and that the request sends null for the slots it left out.